Every call that builds an export file (HTML, CSV, Excel, XML or text) passes a trailing empty string that carries no meaning. That argument is being dropped from the formatted-file constructors, so callers like this save routine need to build files without it and still produce the same output.

This method switches on saveFormat to pick a FormatedFile subclass. Case 3 builds an HtmlFile, case 4 a CsvFile, case 2 an ExcelFile, case 5 an XmlFile with a ListDictionary, and case 1 or default a TextFile. Every one of those constructor calls ends with a literal "". Since the value never varies here, it is probably a leftover parameter. The constructors are being reduced to drop it, so these call sites no longer compile unless the argument goes too.

I could keep an overload that still accepts the string. That would leave a meaningless parameter alive and invite callers to keep passing it. Removing it at each call is cleaner. The other arguments stay exactly as they are: fileName, 3, the boolean flags, null for HtmlFile, and listDictionary for XmlFile. Other callers of these constructors elsewhere in the project still need a look. A test should save in each format and confirm the output matches what was produced before.